When a work-time model's target or break is set in minutes through WorkTimeTarget or BreakTime, the value saved to the server does not change. Saving sends the TimeSpan copies, and those copies never pick up minute edits. The minute and TimeSpan views of the same value should always agree, so that any edit is what gets stored.

The class keeps each quantity twice: an int in minutes (workTimeTarget, breakTime) and a TimeSpan (workTimeTargetAsTimeSpan, breakTimeAsTimeSpan). The comment on the spans already admits that ToServiceObject sends the spans, so writes through the minute setters are lost. Each setter only assigns its own field and calls DataChange. I could change ToServiceObject to build the spans from the ints instead. But then edits through the TimeSpan properties would be lost, and the bug would just move to the other side. Keeping the two in step in all four setters fixes both directions and leaves serialization alone.

Minute to span goes through TimeSpan.FromMinutes. Span to minute casts TotalMinutes to int, so spans with seconds are cut down to whole minutes in the int field. The span itself keeps its full value, which is what gets sent. I still need to check whether a load path such as LoadFromObject writes the fields directly or through the setters, and if it fills both. A test should set WorkTimeTarget to a new minute count, save, and reload, and expect the new value back. The same should hold for BreakTime and for the TimeSpan properties.